When a Nexto CPU or module is added to a project while no diagram editor is open, for example by a script or from the device tree, the diagram editor never learns about it. The editor's configuration then lacks that device. Later steps such as the build, which auto-connects the cables, expect the configuration to hold every module, so the result is wrong or incomplete.

Devices added outside the editor should end up in the editor's configuration, just as when the wizard adds them with the editor open. This keeps projects built by scripts or by hand consistent with wizard-made ones.

Today the object-added handler looks for an editor with `FindCorrectEditor`. If it finds one, it hands the GUID to `ObjectAddedHandler` and returns. Only when no editor is found does it fetch the meta-object stub. For device objects it then either routes Profibus devices and the NX5000 to the CPU's editor in the primary project, or goes on to the rest of that branch. So a CPU or rack module added with no editor open is never passed to any editor. The configuration therefore misses it, and passes that run later, like the cable auto-connection during build, work on an incomplete picture.

The wizard avoids this because it opens the diagram editor before it adds its modules. The fix should do the same thing. When no editor exists and the added object is a device of identification type 40065 or 32 from one of the vendors in `DeviceHelper.Vendors`, I call `OpenDiagramEditorIfNeeded` for the project and look the editor up again. Then the normal `ObjectAddedHandler` path runs. I prefer this to teaching the build or the cable pass to cope with missing devices, or to adding devices to a configuration some other way. It reuses the one path the wizard already relies on, so there is no second way for devices to enter the configuration.

To decide this before the editor check, I move the stub lookup and the read of the `IDeviceObject` above it, yielding null for non-devices. The later branch then tests `deviceObject!=null` instead of repeating the type check. That should behave as before, since the old `as` cast could also give null. One cost is that the stub is now fetched on every add, even when an editor already exists. That seems acceptable.

Other vendors, other device types and non-device objects keep the old flow. If opening the editor still leaves none to be found, `editor` stays null and control falls through to the existing Profibus/NX5000 handling, as it does today.

For a test, the helper that adds the CPU needs an option to skip opening the editor. A test then adds a CPU with the editor closed, runs the build command, and asserts that `FindCorrectEditor` returns an editor whose configuration contains the CPU. Disposal should close the views and projects so later tests start clean.